When the time step is shorter or longer than a day, the per-step maximum proliferation of the ocean sample bacteria comes out wrong. A rate of 8 per day over half a day currently becomes about 2.83. It should compound as growth on top of the existing population, which gives 2. The current value distorts growth whenever the step is not exactly one day.

The rescaling for a time step of dstep days converts m_CapturedRatio and m_dDeathRatio correctly by compounding their complements: 1 − (1 − r)^dstep. m_dMaxProliferation is instead raised directly to dstep, so it is treated as a multiplier on the population. It reads as a gain, the amount added per existing unit. That is probably why 8 per day means the population becomes nine times larger. Raising 8 to 0.5 gives about 2.83. Compounding over two half-day steps then yields (1+2.83)^2 ≈ 14.7 instead of 9. The fix is to compound the growth factor, (1 + p)^dstep − 1, which mirrors the ratio conversions above it.

Edge cases: a proliferation of 0 now stays 0. The old formula also gave 0 for dstep > 0, but it turned 0 into 1 when dstep is 0. A dstep of 1 leaves the value unchanged under both formulas. The comment should be updated to the 9^0.5 − 1 = 2 example. A test should check that 8 with dstep 0.5 gives 2, and that two half-day steps compound to the daily result.